The game tests can only start one fresh game per test, built from a progress string passed to the constructor. No test can play the campaign the way a player does. That means choosing each level on the map's carousel, winning it, going back to the map, and checking that the saved progress and wallet hold up when the game is quit and started again. Because of this, regressions in level order, saving, or map return go unnoticed. The shared test base should let a test restart the game over its own saved data and tap the map carousel like a player would.

Right now GameTest does all its setup in the constructor. It sets the progress PlayerPrefs, installs the billing stub with the full-version product, registers and loads MainScene, steps the engine once by 0.1, and then resolves Container, Game, UserState and Ui into readonly fields. That is fine for one boot per test, but a campaign test has to quit and come back. The readonly fields can't be reassigned after a second boot, and the boot sequence lives only in the constructor. So I'll move the boot into a private Load method and drop readonly from those four fields. I'll also run the engine for two steps of 0.1 instead of a single step, which probably gives the scene a frame to finish wiring before I resolve services.

A restart has to behave like a real relaunch. EngineDriver.Reset likely wipes PlayerPrefs along with the scene, so I'll first collect every SaveKey name that PlayerPrefs actually has, read those values as strings, reset, write them back, and then call Load. Driving this from the SaveKey enum, rather than a hand-kept list like GameProgressState and Wallet, means a new save key is carried over automatically. One edge case: every value is read with GetString, so this assumes all saves are stored as strings. I should confirm that against the save code. The constructor's progress argument shouldn't be reapplied on restart, and it isn't, because Restart calls Load directly.

For input, I'll expose Area as the CarouselInteractionArea under the opened MapWindow. A Tap(x) helper sends pointer down, up and click at height Screen.height / 2, which is the sequence a real tap produces. Calling carousel internals would skip the interaction area's own handling. The new campaign test should check, with and without a restart after each win, that every return lands on exactly one MapWindow, that the saved quest id and coins/ore move forward in order, and that no exceptions are logged.